The automated tests do not cover the full life of a professional's fee invoice that carries a withholding tax. The case is a studio invoicing its customer 1000 plus 220 VAT and later collecting only the net amount by bank. Today nothing checks any of these points:
- the withholding and net figures stored on the invoice;
- that the collection links to the invoice picked among the open ones and picks up the bank line;
- that the collected invoice can then be neither changed nor deleted.

I want one end-to-end test that pins all of this down, so that regressions in this fiscal flow show up.

The existing tests in this class already drive the main form through a Host built on the "STUDIO" company. They use small helpers, probably Apri to open a registration, Riga to add an accounting line and Salva to save. Dialogs are answered by callbacks keyed in h.dicRisposte. One test exercises frmPeftTestPreUnload. None of them registers a fee invoice with withholding and then collects it, so the link between invoice and collection, and the lock that follows, is untested.

I'll split the invoice registration into a shared helper that returns the registration number, since other withholding tests will likely need a ready-made invoice. It opens a registration with causale 310 on the given date, sets customer 14501, document date and a total of 1220. It adds a VAT row with code 60 on an imponible of 1000 and a revenue line on 4505. Then it calls ProfessFatture with the VAT row. The VISPROFFT dialog is answered by a callback. The callback fills PRFATT through SetDataTablePROFESS for "STUDIO", confirms it with frmPrftTestPreUnload and returns the computed rx_ritenut, which mirrors what a user would accept. The helper then saves and returns lNumreg.

The test first checks dTotRitenutaProf is -200. It then reopens the invoice and asserts the stored PRFATT row:
- tipork "1" and codrtac 1;
- total 1220 and compens 1000;
- ritenut 200 and netto 1020.

This confirms the withholding is computed on the fee only, not on the VAT.

The collection opens a new registration with causale 311, adds a bank debit on 4503 for 1020 and the customer credit on 14501. The VISSELPRO callback picks the invoice from SALDI by numreg and records its residuo. It answers in the date|numreg|rigareg form the selection probably expects. The date goes through ToShortDateString, so the answer probably depends on the test culture. This needs a look if tests ever run outside an Italian locale. The residuo should be 1020, the net still open, not 1220. The VISPROFPG callback fills and confirms PRINCPAG the same way as the invoice dialog. After ProfessIncpag, the PRINCPAG row must hold:
- concasban 4503, which proves the bank is taken from the preceding line;
- impcasban 1020 and impdoc 1220;
- ritenut 200;
- numregr equal to the invoice number.

Then I save.

Finally I reopen the invoice. ProfessGetMgsboxIncassiAssociati(1) must mention "importo 1.020,00". TestPreSalvaProfess must refuse "M" with the "già stato parzialmente incassato/saldato" message. It must also refuse "D" with "la fattura è stata parzialmente o totalmente incassata/pagata". I check messages via h.Messaggi() rather than only the boolean, so a refusal for some unrelated reason doesn't pass silently.

Edge cases I'm watching are decimal formatting in the message, the sign convention of dTotRitenutaProf, and that the callbacks assert inside themselves. A failure in the dialog setup therefore surfaces at its source instead of as a later mismatch. No production code should need to change for this. If an assertion fails, that is the bug worth looking at.